When several tables are saved together, the result only reflects the last table. If an earlier table fails and a later one saves, the caller gets "OK" and the failure is only visible in the error table. The save should report any table that failed.

Right now the loop over ds.Tables assigns each SaveOneTable result straight to s_status. A failure on an early table is overwritten by a later "OK", so the method reports success even though something was not saved. Only dt_errors records the earlier failure, and callers that check only the returned string miss it. The fix is to keep each table's result in a local variable. I still call AcceptChanges when it is "OK", and I copy it into s_status only when it is not. That way a failure sticks and the last failing table's message wins.

I could stop the loop at the first failure. I don't want that, because later independent tables should still save, as they do today. Exceptions escaping the loop still set s_status in the catch. The sibling SaveSetupData has the same overwrite and needs the same treatment, and its doc comment should say "last table that failed". A test should make an early table fail and let a later table save. It should assert that the result is not "OK" and that the later table's row was still written.